The integration tests for the data-sync interface have a helper, `Staged()`, that reads back which SKUs ended up in the `actualiza_datos` table. Its English name stands out among Spanish identifiers such as `Sincronizar`, `Ejecutar`, `Actualizados` and `Tienda`, and "staged" does not say which table is being read. The helper should have a Spanish name that states what it returns, the SKUs present in `actualiza_datos`. Every assertion should read consistently and keep checking the same values as before. This matters so the tests stay easy to follow for the team that maintains them.

Right now the test class has a private static helper called `Staged()`. It runs `select group_concat(sku order by sku) from actualiza_datos` against the `Tienda` connection and returns the comma-joined list. Several tests compare it with an expected SKU list: the full sync, the filtered sync with 'LIB001','LIB003', the sync with mode "1", the authentication-failure case where only "MARCA" should remain, and the index-out-of-bounds case. The helper works correctly. The only issue is its name. It is the one English identifier in a file that is otherwise Spanish, and "staged" describes a concept, not the table it queries.

I'll call it `EnActualizaDatos()`, meaning "in actualiza_datos". That matches the style of `Actualizados()` and says plainly where the data comes from. I considered something longer, such as a name with "Skus" in it. I'm keeping it short because every call site already sits inside an `Assert.Equal` next to a literal SKU list, so it's clear what is returned.

The change is only a rename. The query text, the ordering by sku and the target connection all stay the same. The expected strings in every assertion stay exactly as they are, so the tests check the same behaviour. I need to update each call site in this file, and there are five. Since the helper is private static, nothing outside the class should reference it. A build will confirm that. The other files changing alongside this one probably don't depend on this name, but I'll look before finishing.

No new test is needed. The existing tests should give the same results with the new name. If any of them started failing after the rename, that would mean a call site was missed or mistyped, not a change in behaviour.